In the buy menu, the loop that lays out copies of the item template uses misleading local names. A position is called `newWidth`/`newHeight` and the clone is called `x`. I want these renamed to say what they hold so the layout code reads correctly. Behaviour must not change.

The loop in `Buymenu` runs `itemsNb-1` times. Each pass takes the template `item`'s x position and a y position stepped down by (i+1) × 2.79. It instantiates a clone there, reparents the clone under the item's parent, and resets its local scale to 1. The names are wrong: `newWidth` and `newHeight` are coordinates, not sizes. The clone is stored in `x`, which reads like an axis value sitting right next to `transform.position.x`.

I'll rename them to `newX`, `newY` and `clone`. That matches the naming being adopted elsewhere, such as the letter layout in `WinController`. This is a rename only. The offsets, the loop bound, the parenting and the scale reset stay exactly as they are. All three are locals in this one method, so nothing outside it needs updating. A test or manual check only needs to confirm that the copies still appear at y − 2.79 and y − 5.58 with unit local scale.